If an EventPacketReceived handler on a datagram socket throws, the error is logged, but the socket then stops receiving altogether and later datagrams are silently lost. One faulty handler, or one failed receive, should not end the socket's ability to receive.

Right now OnReceiveCompleted runs EndReceiveFrom, hands the data to handlers, and calls StartReceive at the end of the try. Any exception, whether from a handler or from EndReceiveFrom itself, jumps to the catch. The catch only logs, so StartReceive is never reached and the receive loop ends. The fix is to also call StartReceive from the catch. StartReceive already returns early when Closed, so a socket that is shut down will not restart. A stale callback is a problem, though. After Close and then Create, a pending callback from the old socket could call EndReceiveFrom on the new mSocket, throw, and then start a second receive into the shared mReceiveBuffer.

To avoid that, I pass mSocket as the async state and make the callback return when ir.AsyncState is not the current socket. In the test, I add a throwing handler to b and send two datagrams. Both must still reach the existing receive path.